The scene setup in the Host test harness adds a component and then immediately looks it up again with GetComponent. This happens for the sliding door trigger's AudioSource and for the figure_control on the player body. The lookups are redundant, and they make the wiring harder to read. The setup should keep the reference returned when each component is added and use that reference directly. The scene's behaviour must stay exactly as it is now.

When the sliding trigger is built, the current code adds an AudioSource to it, gets the triggerControl, and then fetches the AudioSource again with GetComponent before assigning it to slide.audioSource. The player body does the same thing. It adds figure_control straight into behaviours, then looks it up again to set cam. Each lookup gives back the component that was just added, so neither is a bug. They are only noise, and they hide which object is being wired up.

For the sliding trigger, I'll assign the result of AddComponent<AudioSource>() straight to slide.audioSource. For the body, I'll keep the new figure_control in a local, set cam on it, and then add it to behaviours. The order changes a little, because cam is now set before the component goes into the list. I need to check whether anything reads behaviours in between. Nothing runs between these calls in the setup, so the result should be the same. I'm deliberately not switching to Make with a list of component types, as the head does. Both places need the component instance right away, and Make gives back the GameObject, so the caller would still need a lookup.

Another file removes a similar double lookup in the "enter" case, where the body's Collider is now fetched once and reused. Tests should confirm that slide.audioSource is the AudioSource on the sliding trigger, that figure.cam is cam, and that behaviours holds that same figure_control instance.